The activity search for NFS-e returns activities that are not active. If a row's municipal activity code matches the search, it appears even when its situacao is not 'T'. The search should only ever list active activities, whether matched by description or by code.

When ID is 0, the query is built as "situacao = 'T' and" followed by the LikeAprimorado condition on descricao, then "or cod_atv_municipio='…'". SQL binds AND tighter than OR, so the code branch stands alone. Any activity whose cod_atv_municipio equals CodigoServico comes back whatever its situacao. When Pesquisa is empty it becomes "0", so CodigoServico is 0, and probably any inactive row with code '0' gets listed too. The fix is to put parentheses around the description and code alternatives so the situacao filter applies to both. Reordering or repeating the situacao check in each branch would also work, but the parentheses are the smallest change and keep the intent clear.

The ID lookup branch and the ordering by preferencial and descricao stay as they are. Tests should cover four cases. An inactive activity whose code matches must not be returned. An active one matching by code must still be returned. An active one matching by description must still be returned. The empty-search case must list only active rows.